Glue for input events and input action maps picks among a method's overloads by the kinds of the arguments. Lua's InputEvent.GetPooled, InputActionMap.new, Clone, InputAction.new and Enable cannot be called from scripts yet. A wrong call, such as passing a number where a map name is expected, should fail as an argument mismatch rather than run the wrong overload.

Right now LuaRuntimeMethodSignature is built only from a code and tracks IsSet once Init runs for a state. It cannot describe an overload by the kinds of its arguments, and it cannot tell whether the call in progress fits one. The member-named glue for InputEvent and InputActionMap probably needs both. So I'm adding a constructor that takes a LuaRuntimeType array and a Validate method that reads the live state. Validate compares lua_gettop with the array's length, then checks that every position marked IsString holds a Lua string (lua_type 4). A signature built from a code has no array, so Validate returns false for it instead of throwing.

Only strings are checked strictly. Numbers and objects are left loose, because Read already coerces a number to an enum or a primitive and falls back to the default otherwise. Success pushes the result through LuaGlue.PushObject, so values leave the glue the same way as everywhere else. The test should show that InputActionMap.new(5) fails under pcall while the string form works, and that GetPooled, Clone and Enable give the expected fields.